Searching does not reach the metadata grid. A user cannot look for the rows whose element (by the label the grid shows or by its underlying name) matches a given tag and whose value contains some text, so finding entries in a large record means scrolling. The grid should answer a search with its matching rows in display order, ignoring case and treating an empty field as "any". It should select a chosen match and step forward and backward through the matches. This should work in both the RDF and the HTML view, and still be correct after rows are edited, added or deleted.

The grid control already handles validation results. It can find the row an element came from, using the row comparers GenericRowElementComparer and HtmlRowElementComparer, and it can focus a validation result. It does not take part in the search interface, though. So I will implement the ISearchResultProvider members here: Find, FocusResult, FindNext and FindPrevious. I will reuse the row extractors and comparers the validation code already relies on. Each method picks gridViewHTML or gridViewRDF from IsInHtmlMode, and when there is no data it returns nothing or does nothing.

Matching has to follow what the user sees. In the RDF view the cells are "Name" and "Value", and in the HTML view they are "name" and "content". The name cell holds a label, not the element name. I will map it back with LabelsMapper.TranslateElementLabelToName, passing the row's "type". A tag then matches if it equals either the label or the name, ignoring case, and a value matches if it is contained in the cell, also ignoring case. A null or empty argument matches every row. I walk data row handles from 0 to DataRowCount - 1. Those run in display order, so results come back sorted, and rows hidden by a filter are not searched. This is documented behaviour, not an accident. Each hit becomes a MetadataSearchResult that carries this control as its provider, along with the element extracted from the row.

Going from a result back to its row is the tricky part. A row loaded from the document holds its element in the "tag" cell, so I try reference equality on that cell first. Other rows fall back to the validation comparers. Those comparers read DocumentUrl and Name without a null check, so I only call them when both are set. A row created in the grid has no tag, so for such a row I also extract the element it gives now. I then compare DocumentUrl, Name, ElementType and Value. That means a new row is found again only as long as it is unchanged. If nothing matches, the handle is -1, and FocusResult does nothing in that case. When the row is found, FocusResult mirrors the validation version: it focuses the control, resets the selection, sets FocusedRowHandle, selects the row, and selects its cells from the first column to the last.

For stepping, I could cache the result list from the last Find and keep an index into it. Stale row handles would then point at the wrong rows after an edit, an insert or a deletion. So I keep only the last tag and value, run the search again on every step, and place the given result by its current row handle. Forward returns the first match whose handle is above that one, and backward returns the last match below it. A null result, or one whose row is gone, starts from the first or the last match. Past either end the answer is null, and wrapping around is left to the caller.

The using of EldaRen.Common probably becomes unnecessary, because the search and mapping types come from EldaRen.Components. I need to confirm that nothing else in the file still needs it. The class declaration must also list ISearchResultProvider. That part still needs a look.

Tests should cover several cases. Find should match by label and by element name regardless of case. A value should match by substring. Empty arguments should return every visible row in order. Filtered rows should be excluded. Both views should work. FindNext and FindPrevious should return null at the ends and pick up edits made after Find. A grid-created row with no tag should be found again, and a result whose row was deleted should leave the focus unchanged.